Code inside the hosted pages has no way to learn which console scope node is currently on screen, or to move the console to another node, unless it already holds a reference to the hosting view. Pages need both, for example to jump from one node's page to another's.

Today ESTViewFormHost only casts its hosted Control to ESTUserControlBase in OnInitialize and then refreshes. Each page keeps its own scope node through Initialize(FormView), but nothing records which view is currently showing. FormView already exposes ScopeNode and SelectScopeNode as instance members, so a caller without a view instance cannot reach them. I plan to keep a private static m_Shown that points to the host shown last. It is set in OnInitialize and again whenever the hosted control's VisibleChanged fires with Visible true. That way, switching back to a view that was initialized earlier still makes it current. I then add static ScopeNode and SelectScopeNode members that hide the inherited ones with new and forward to them through a cast to View. This is lighter than threading the view through every page.

One edge case remains. m_Shown is null until some view has been initialized, so I still need to check that the callers only use these members from a page that is already hosted. A test should initialize two hosts, make the first visible again, and confirm that ScopeNode returns the first host's node. It should also confirm that SelectScopeNode forwards to that view.